The chain-of-command plumbing in the SMRIF outbound entity queue cleanup data contract is hard to read and maintain. The per-method stack bookkeeping uses a long, misleading name that talks about transaction scope, even though it only tracks how far a call has got through registered extensions. The catch variable in the static initializer is also misspelled. I want these internals renamed to say what they do, with the same naming the other SMRIF classes are moving to, and no change in behaviour for getQuery, parmQuery, setQuery or ID assignment.

Right now the class keeps a lazily created dictionary from method name to a stack of ints. Each of getQuery, parmQuery and setQuery gets or creates its stack, pushes 0 and calls the matching static method on the nested SMRIFOutboundEntityQueueCleanupDataContractCoCHelper. In a finally block it pops the stack, and once the count is zero or below it drops the dictionary entry. The helper fetches the same stack again, checks that its count is positive, and walks its extension list starting from Peek(). So the stack is a cursor into the chain-of-command list. It has nothing to do with transactions.

The trouble is only in the names. __XppMethodHasNoTransactionScopeStack, its Remove twin and the dictionary field suggest a transaction-scope guard. Anyone reading the helper's loops has to work out that they are really extension dispatch state. The catch variable "innnerException" in the static constructor-style block has a typo. The sibling classes SMRIFDownloadOutboundJSON and SMRIFTriggerOutboundEntity are already having their equivalent dictionary field renamed to cocStacks. I want this class to match them so a reader sees one idea under one name.

I'm keeping this to a pure rename: field to cocStacks, accessor to getCoCStack, remover to removeCoCStack, and the catch variable to exception. Another option would be to fold the push/pop logic into a shared helper or a disposable scope. I'm not doing that, because it changes control flow in three wrappers and the helper's Peek-based loop, and the point here is readability with zero behavioural risk. Every member involved is private, or is reached only from the nested helper class, which can see private members of its outer class. So the rename shouldn't break callers elsewhere, though I'll still grep the project for the old identifiers to be sure. Reflection or string lookups of those names are unlikely, but they'd be worth checking.

All uses have to move together: the three wrappers (get plus remove in each), the two private members, the field, and the three helper methods that call the accessor. Missing even one gives a compile error, which is a helpful safety net. The method-name string keys ("getQuery", "parmQuery", "setQuery") stay exactly as they are, because the wrapper and the helper have to agree on them.

Some edge cases need to keep working as they do now. Reentrant or recursive calls push more entries onto the same stack, and the entry is removed only when the count is zero or below. The dictionary is created lazily on first access. The remover assumes the dictionary already exists, which holds because getCoCStack is always called first in the try block. The one wrinkle is that if getCoCStack itself threw, the finally would dereference a null stack. That is unchanged by this work, and I'm not touching it here. The ApplicationException message text in the catch also stays the same.

For tests, I'd call getQuery, parmQuery and setQuery with and without registered extensions and check that the results are identical. I'd also check that after each call returns, the stack entry for that method is gone, so a later call starts from index 0 again. A nested call through an extension that calls next should still advance the cursor correctly. Finally, the class ID assignment should still succeed, and a failure should still wrap the inner exception.